Several payment reports fail on records that are incomplete but legitimate. A district code that is missing from the District dictionary, a med case with no end date, a birth certificate with no serdoc, a document type unknown to the dictionary, a territory code unknown to TF_OKATO, or a detail with no person can each throw instead of producing a report. These reports should instead print what they can. Unknown codes should appear on their own or under a fallback name, and missing dates or details should be left out. The existing report tests should also pin these cases so they do not break again.

The current report code assumes complete reference data. The district name for the consolidated checkup diagram reads NAME from the dictionary item with no null check, so a code such as "99" that is absent from the District dictionary throws. Get_doctor_report_date_status reads PaymentMedCase.DateEnd.Value whenever a med case exists, so a case without an end date throws. In Get_Payee_string, the birth-certificate branch that runs when PersonSerdoc is null calls Trim on that null. The default branch prints the document type's dictionary name, which probably has the same missing-item problem. None of these paths are covered by the existing tests, which is why the failures went unnoticed.

I'll fix each failure where it happens. For the district, I'll read NAME null-conditionally so an unknown code leaves only the code. For the end date, I'll skip the end-date text when DateEnd has no value. For the birth certificate, I'll print the person's own document number when there is no serdoc. Filling in placeholder values for missing dictionary entries upstream is another option, but that would hide bad data from every consumer. The report is the right place to degrade. The territory fallback name and the skipping of person-less details in the polyclinic report probably live in other report code, and I still need to look at how each one handles the missing value.

Each scenario goes into the test that already builds its data, reusing those fixtures after the normal assertions. Setting District_Code to "99" should give "Район:  99\n", with the empty name and the separating space. Changing one fund detail's TerritoryCode to "77" should produce a FundReportDetail_77 report that contains "Неизвестный район 77 (код территории 77)". Clearing the first polyclinic detail's Person should leave exactly two PolyclinicReportDetail files. I'll delete those files first so earlier runs in the same test don't inflate the count.

For the string helpers, I'll pin exact text. With no DateEnd, the output should be " Медкарта: МК-1001   Дата ввода реестра в базу: ". With no serdoc, the payee line should start with "   ДУЛ:  Св.о рождении IV-МЮ 654321 \n". With DOCUMENT_TYPE_ID 99, it should start with "   ДУЛ:  75 1234567 \n". The exact spacing matters because these strings are printed directly into the reports. Each mutation is applied to a different detail so the assertions don't interfere with each other.